The relationships panel's Coworkers filter has no test. Requirement J20 says that choosing Coworkers should list only coworkers and leave out other relationships such as relatives. Without a check, a regression there could go unnoticed. I want an automated UI test in live mode that confirms a coworker appears and a relative does not.

The test class already has an `InLiveMode` helper. It takes key=value model settings and a callback that receives the rendered screen, and nearby tests use it to check which relationships the panel lists. J20 has no test yet. I'll put one just before the J21 celebrity journal test. It seeds `HudModel.CurrentRelationships` with two entries: Bob as kCoworker with the label "Colleague", and Cat as kRelative with "Sister". Giving them distinct localized labels means the assertions can tell the two rows apart by text.

The callback clicks 0x1BA48C05 and then 0x968B4508, and it checks only the screen returned by the second click. I am reading these ids as the button that opens the relationships panel and the Coworkers filter button, which still needs a look against the layout. I assert that the exact text "Text 0x3 \"Colleague\"" is present. For the relative I assert that "Sister" appears nowhere, which is stricter than matching the whole Text line. The test only adds coverage, so no other code should need to change.